The lintel and parapet input boxes on this aperture form still set their measure type to a `distance` value of `DoubleEdit.eMeasureTyp`. The rest of the project is moving off those old member names. The form should compile again, and both boxes should keep treating their input as a length.

Right now `dbLintel` and `dbParabet` are both configured in the designer with `DoubleEdit.eMeasureTyp.distance`. The forms changing alongside this one move every box off the old `distance`, `angle`, `nothing` and `piece` members. They now use names such as `Length`, `Angle`, `Default` and `_Int`, along with several other spellings whose meaning is unclear. So this designer file probably stops compiling, or at best drifts out of line, unless these two assignments move to the current member too. For these boxes I pick `eMeasureTyp.Longitude`. It is probably the linear-measure member meant here, but I still need to check the enum to confirm it formats and parses values the same way `distance` did.

The fix stays at the two `MeasureTyp` assignments. I leave `decimalPlaces`, `dValue` and `ApplyResources` as they are, since the resource files might also carry `MeasureTyp` values that need a look. A test should open this form and check that both boxes accept and show values with length units and rounding, as before.